The "Calibrazione audio" item never shows up in the Options menu, so calibration cannot be started from the menu at all. Closing the main window while audio is playing (calibration or playback) hangs: the stop is requested but the window never closes and the program stays stuck. Calibration should be reachable from the Options menu alongside the COM settings. Closing the window during playback should stop the audio and then close the application normally.

mnuCalibrate gets its text set in the menu setup, but it is never added to mnuOption's items. So the calibration handler exists with no way to reach it. Adding it after mnuComSetting, before the separator and Esci, fixes that.

The hang is in frmMain_Close. When bRecInProgress is set, it calls btnProg.PerformClick to request a stop, then spins on Sleep(100) and Application.DoEvents until bRecInProgress clears. The playing loop runs on the UI thread and pumps messages itself, so the close message is handled re-entrantly from inside that loop. The loop sits below the handler on the same stack. It cannot resume, see the stop request, or clear bRecInProgress until the handler returns, and the handler waits for exactly that. More pumping in the handler cannot break the cycle.

So I won't wait in the handler. I'll press the button as before, record in a new bCloseAfterPlay field that a close is pending, set e.Cancel, and return. Both loop endings (the playback routine and the one that restores btnProg's "Rec Audio" text and hides lblRecInfo) check the flag after clearing bRecInProgress and call Close again. By then bRecInProgress is false, so the second close runs the normal path, including aborting the programming thread, and does not loop back into itself. The order matters: the flag check has to come after bRecInProgress is reset.

Tests should open calibration from the Opzioni menu and check that it is running. Stopping with the button should leave btnProg enabled and bRecInProgress false. Posting a Close during calibration should make the app exit within a bounded time instead of hanging.